In one-line play mode, the bike's collider in the test host does not match the size the bike's table gives it. It ends up wider than it should be, so a bike riding straight on can clip cars in the neighbouring lanes. The bike should be exactly as wide and tall as its table says and should ride straight on without crashing.

The host builds the bike's "collider" child as an unrotated box centred at (0, 1, 0) with size (0.8, 1, 2). The game's own sizing code, GameController, probably treats that collider in a different frame: x down the road, y across, z up. So when it applies the bike's dimensions, they likely land on the wrong world axes. A bike that should be narrow then spans into the next lane and collides with cars that are not in its path. I'd rather make the host match the frame the game expects than touch GameController. So I give the collider child an Euler rotation of (-90, 0, 0) and describe the box in that frame, centred at (0, 0, 1) with size (2, 0.8, 1). A comment records the axis convention so nobody puts it back.

The test should boot the game, start a ride in Global.PlayModeType.one_line, and read the world bounds of Bike.carCollider. It should pin z to 1 and y to 2 within three decimal places. That catches a swapped axis directly, not only through its effect on play. It should then ride for 30 seconds and check two things: Ride.crashes is still 0, and Ride.distanceTravelled is over 1200, so the bike really moved and was not just standing still. The existing test for steering into oncoming cars and losing a life should still pass with the narrower box. I need to run it to confirm.